Several names and comments in the backup code say the wrong thing. The 1970-01-01 reference date in EpochConverter is called "dtPermanent", and some queue comments and variables talk about file names when they mean files or records. Rename them so the code reads as what it does, with no change in behaviour.

In EpochConverter, the static field dtPermanent holds new DateTime(1970, 1, 1). ConvertHexToLong and ConvertDateTimeToLong subtract it to get a millisecond count. ConvertLongToDateTime adds milliseconds to it. So it is the Unix epoch, and "permanent" says nothing about that. I will rename it unixEpoch and update all three uses. I will not turn it into a const or readonly, and I will not touch the DateTimeKind or the ToUniversalTime handling. This is a naming pass, so the values and the rounding through Math.Floor must stay exactly as they are.

Elsewhere, the string that BufferConverter.Convert returns is stored in backupFieldNameWithoutExtention. It is the record that gets enqueued, so it becomes backupRecord. The "fileName Queue" comments become "file Queue". The variable is local to the using block, so nothing else in the project can refer to it. Tests should show that the epoch conversions round-trip a known date to the same millisecond value as before.